The 093 sales screens (ListeVentes with its grids and designer, and the sale grids) need three things from the list control that it keeps private today. They need to know whether the totals row is being drawn, the row sort criteria, and whether the last validated edit was left with Tab. Without these, those screens cannot format totals, set up sorting or handle Tab navigation.

The class in the Listes namespace already keeps _PrintTotal, _OInfoRecherches and _TabPress as private fields, and it uses them internally. The only outside access is through read-only getters like the bPanel one at the end of the class. That is enough inside the list, but the 093 code can't see this state. The procStyle callbacks of ListeVentes' columns need to know when the totals panel is drawing its line so they can format the total. The designer wants the OInfoRecherches sort criteria. The sale grids must know whether an edit ended with Tab.

I'm adding three get-only properties that follow the bPanel pattern. I'm not making the fields public or adding setters, because the list itself should stay the only writer. The property named OInfoRecherches shares its type's name, which C# allows. A test should check that PrintTotal is true only while the totals line is drawn. It should also check that TabPress reflects the key used to leave the last validated edit.